The dilemma screen still builds its rank filter mask from DilemmaContainer.RankFilterFlags, with its Apprentice/Initiate/JuniorFlex/SeniorFlex/Dancer names. Rank filtering for dilemmas is now defined with the dilemma itself, using letter grades. The screen should map the player's current fan rank onto that definition so dilemma selection keeps filtering by rank.

Right now the screen reads FansManager.Instance.GetCurrentRank().m_index and switches on it. Indices 0 to 4 map to the Apprentice, Initiate, JuniorFlex, SeniorFlex and Dancer values of DilemmaContainer.RankFilterFlags. Any other index falls through to that enum's All value. The result is cast to int as localRankMask. Since rank flags now live on Dilemma as RankFlags with grades E, D, C, B and A, this mapping has to follow. Index 0 is the lowest rank and becomes E, and index 4 becomes A. I keep the same index order so which dilemmas each rank sees should not change, provided the bit values line up. That needs a look at Dilemma.RankFlags.

The new enum probably has no All member, so the default case ORs all five grades together. That keeps the "match anything" behaviour for indices outside 0 to 4. Any other code that still refers to DilemmaContainer.RankFilterFlags also has to move over, probably the dilemma data and the inspector setup. A test should pin down that each index 0 to 4 gives exactly its one grade bit, and that an out-of-range index gives the union of all five.